Button presses across the UI play a grab-bag of click sounds (click, Click, button, sndClick02, SOUND_CLICK_BUTTON_POSITIVE and others), so the feedback is inconsistent. Every ordinary button press, including the troll dialog's silver and gold buttons, should play one shared click sound.

In the troll dialog, both onSilverButton and onGoldButton start by calling SoundManagerController.PlaySound(SoundType.click) before they check the player's money or gold. Other dialogs and activators do the same job with differently named entries: Click, button, sndClick02, UI_CLICK, BUTTON_SOUND, SOUND_CLICK_BUTTON_POSITIVE and more. The SoundType set has probably grown by accretion, so the same user action now maps to many entries. The fix is to route every plain button press through one entry, SoundType.onClick, and failure prompts through onFail.

Keeping the old names as aliases would be less work, but it would keep the sprawl and let new code pick any of them. So I replace each call site instead. In the troll dialog, only the sound argument changes. The balance checks, the shortfall passed to the prompt and the startTime assignment stay as they are. The old SoundType members can probably be retired once nothing references them. That needs a project-wide search, plus a check that onClick maps to a real audio clip. A test should confirm that both troll buttons request onClick whether the purchase succeeds or falls short.